The document dictionary details window's constructor is being reworked, and the call sites that use named arguments such as isChange or isTypeDictionary no longer line up with it. The class and type dictionary screens must still open the add and edit forms in the correct mode.

The class dictionary view model opens DocDictionaryDetails twice: once for a new entry (not viewing, adding) and once from the edit path (not viewing, not adding, passing itself). Both calls pass the last flag by name as isChange: true. The type dictionary does the same with every argument named, ending in isTypeDictionary: true. Because these calls name the parameters, they depend on the exact names in the constructor. As that constructor's parameters are renamed or reshaped, these calls break even when the values stay the same.

I'm switching these call sites to positional arguments in the order viewing, adding, view model, flag. That stops them depending on parameter names. The risk is that the meaning is now tied to position. With a named argument the class dictionary's isChange could have pointed at any parameter. Now the value lands in the fourth slot, so I need to check that the fourth parameter of the reworked constructor really means "class dictionary edit" here and "type dictionary" in the other file, and was not mixed up. Other callers of DocDictionaryDetails probably need the same treatment. A test should open add and edit from both dictionaries and check that each form comes up in the expected mode.